Two tweening tests in this test class build the same scene by hand, word for word. Each one resets the engine host with a fresh data dir and makes a one-second sprite actor. It parents the sprite under a timeline with a SELLEZOManager, steps once, calls playAllThrough, then steps a fixed number of frames. Only the animation components and the frame count differ. This copying makes each test hard to read and invites drift if the setup ever changes. I want that scaffolding written once, so each test shows just the tween it configures, how long it runs, and what it asserts. Test behaviour must not change.

Right now AnEaseInOutCubeTimelineEndsAtItsTargets and AnExpoFadeOutStartsFromItsFromAlpha each open with the same block. It calls EngineHost.Reset(GameRun.NewDataDir()) and creates a "Sprite" GameObject with Image and SMCUISpriteActor, with Duration set to 1f. After the animation components go on, each creates a "Timeline" GameObject and parents the sprite to it with SetParent(…, false). It adds a SELLEZOManager, calls EngineHost.Step() once, calls manager.playAllThrough(), and loops EngineHost.Step() for a frame count. That count is 70 in the cube test and 30 in the expo test. The two tests differ only in which tween components they add, how they configure them, and that count.

I want a small static helper in the test class. It takes a callback that adds the animation components to the sprite, plus the number of frames to run, and returns the sprite so the assertions can read its CanvasGroup and RectTransform. An Action<GameObject> fits best. The components have to be added after the actor exists but before the sprite joins the timeline and the manager is added. That order matters, since the manager probably collects its children's animations when it starts up. Passing in ready-made components wouldn't work, because they need the GameObject to exist first. A callback keeps the exact order the tests use today.

I could instead split the helper into two halves, a "make sprite" and a "play timeline", called around the configuration code. That leaves each test with two calls and puts setup order back in each test's hands. A single helper with a callback is tighter and makes it impossible to add the manager before the tweens. The fixed one-second Duration and the Step-before-playAllThrough sequence stay hidden in the helper. I'll put a short comment on it in the same Japanese style as the tests, describing that it runs a one-second actor's sprite through the given frames.

Both tests must keep their exact inputs. In the cube test, alpha and size use ETweenType.EaseInOut with EEaseType.Cube, size.To is (200, 100, 0), and it runs 70 frames. In the expo test, alpha uses EaseIn with Expo, From 1 and To 0, and it runs 30 frames. The lambda parameter needs a name other than `sprite` so it doesn't clash with the local `sprite` that gets the helper's return value.

The tests above these two in the class, such as the one checking that the Image is disabled, use their own setup. I'll leave them alone unless they fit the same pattern exactly. Nothing outside this file needs to change, because the helper is private to the test class.

The assertions themselves stay the same. The cube timeline must end with CanvasGroup alpha exactly 1 and sizeDelta exactly (200, 100). The expo fade-out after 30 frames must still have alpha in the range 0.9 to 1. If both still pass after the refactor, the helper reproduces the old setup faithfully.